Several helpers in Module1 and GC_ImageTransform use meaningless numbered local names, such as a second exception variable beside an outer `e`, `d2` through `d5` in the numeric clamping helpers, and `array2`, `uri2` and `image0`. These names make the code hard to review. In the two numeric-control setters the same numbers even stand for different things, so a reader cannot tell the minimum from the maximum at a glance. I want each local named for what it holds, so the intent is readable. Behaviour, signatures and logging must stay exactly as they are.

The numbered locals read as leftovers rather than choices. In the catch blocks that write failures back to the error log, the caught exception is `e2` and sits next to an outer `e`. `GC_Error_Log_SaveToLog(e, null, e2, null)` therefore reads as if two related errors are being combined, when the second is simply the failure of the logging path itself. In the string-to-bool helper and the string-to-numeric setter, `defaultValue2` is only the decimal copy of `defaultValue` handed to `GC_StringToDecimal`. `array2` holds either the dot-split version string or the space-split class list. `uri2` is the second file's URI. `iHTMLElement2` and `htmlElement2` hold the result of the recursive search.

The two `GC_SafeSetValue` overloads are where this matters most. Both read `NumericControl.Minimum` into `d5` and compare `Value` against it, then read `Maximum` and compare again. The first overload uses `d3` for the minimum clamp and `d4` for the maximum bound. The second swaps them, so `d4` is the minimum clamp and `d3` is the maximum. `d2` is the maximum clamp in both. Someone comparing the two overloads, for example to understand why the second compares at float precision, has to trace each number by hand. I'll name them by role: `minimum`, `clampedToMinimum`, `maximum` and `clampedToMaximum`. Then the two bodies line up and the only visible difference is the cast to float. I'll leave `d` alone. It is the pass-through value, and inside these short methods its meaning is clear.

The code suggests a more aggressive tidy-up. Several of these locals are used only once, so they could be inlined, and the minimum and maximum reads could be collapsed. I'm deliberately not doing that. Inlining changes which expression is evaluated where. In the float overload especially, I don't want to disturb the order of the property reads and casts. A pure rename keeps the compiled behaviour identical and makes the change trivially reviewable. The same reasoning applies in GC_ImageTransform: `image2` becomes `imageCopy` and `image0` becomes `streamImage`, but the copy-then-dispose sequence stays untouched.

The real risk in a rename is a collision or shadowing. Renaming the catch variable to `ex` is only valid if nothing in an enclosing scope is already called `ex`. In both log methods the only outer exception name is `e`. I still need to confirm the compiler accepts each method, because C# rejects a local that reuses an enclosing local's name. The same goes for `descendantMatch`, which appears in three separate FindHtmlElement methods. Each occurrence is local to its own loop body, so that is fine. In the bool helper, `decimalDefaultValue` must not clash with the `DefaultValue` parameter, which differs only in case.

Nothing outside these method bodies should need to change. Every rename is a local variable, not a parameter, field or member, so callers are unaffected. The comments already describe behaviour rather than variable names, so they stay valid. I will search the project for any other spot that refers to these numbered names, but since they are all locals I expect none.

Tests should confirm that nothing moved. For the clamp setters, the cases are a value at or below Minimum, at or above Maximum, and strictly between, all on both overloads. For the string-to-bool helper, positive numbers, "0", "-1" and "0.7" should resolve as the comment describes. Splitting "11.0.9600" should still yield 11. The class search should still return the first depth-first match or a descendant match. Beyond that, a clean build is the main check that no name was missed or collided.